The customer tickets list does not filter by date reliably. The two dates typed into the listing form go into the query exactly as typed, so they often fail to match the dates stored on tickets. Editing a ticket makes it worse: the edit form saves the date in a different shape from the other tickets, so an edited ticket can drop out of the list. The shop selector in that form also reads the wrong column. Tickets should be stored and filtered in one consistent date format, so that a date range shows every ticket in it, including edited ones.

The tickets listing in Form1 builds its query with a filter on @f1 and @f2. It passes `f.fechalistados1.Text` and `f.fechalistados2.Text` straight into `consulta_doc`, so the comparison runs against whatever the date box shows, usually a local format. Tickets keep `fecha` as text. A text comparison only works if both sides use the same layout with the year first. Meanwhile `Modtick` saves an edited ticket with `Format(CDate(fecha.Text), "yyyy-MM-dd")`, using dashes. So the store has no single format, and the filter input is not normalised at all.

I am choosing year/month/day with slashes as the one format. I still need to confirm that the code creating tickets at the till writes that layout, but I believe it does, and matching it means existing rows need no migration. The other option is to keep the dashes and change every writer instead. I reject that because it would leave the existing rows out of step. So the listing will run both dates through `CDate` and format them as "yyyy/MM/dd" before binding. `Modtick` will save with the same format string. A typed date that `CDate` cannot parse will now throw rather than quietly match nothing, which I can accept here. While I am in `Modtick`, `llenarlocales` fills the shop combo from a `nombre` column. The locales table calls that column `descripcion`, so the combo needs that name.

The tests in DocumentosTests have to use the same convention. The ticket fixture rows move from '2024-03-01' to '2024/03/01', because with dashes they would no longer sort within a slash-formatted range. The three tests that each inserted Ana Ruiz and Luis Gil into `clientes` should stop doing that, since the base database is to carry those rows. I need to check that `NuevaBD` gives them ids 1 and 2, because the tickets and the order header point to clients '1' and '2' by code.

The tickets test should pin down several things. Both seeded tickets appear for a range covering 2024/03/01. The client filter narrows the list to one ticket. After a ticket is opened in `Modtick` and saved, its stored `fecha` still uses the slash layout, and it still shows in the same date range.